The fallback lookup that finds a hardware variant while ignoring the hardware major has a variable name, `whilenotSpecGTIN`, that says nothing about what it holds. Anyone reading the device-type-name fallback cannot tell what is being matched. The name should describe the match so the logic is clear, with no change in behaviour.

When the exact match fails, this block runs a looser LINQ query over DataModelHelper.Instance.DeviceCompatibilityInformation families and generations. The query ignores the hardware major and takes the first hardware variant it finds. If there is one, its HWVariantsType becomes programmedECGDeviceTypeName. The local holding that result is called `whilenotSpecGTIN`. That name does not match the comment above the query, and it hides the fact that the value is a hardware variant found without regard to the HW major. I am renaming it to `hwVariantIgnoringHWMajor`, which says exactly what the comment says.

This is a local rename only. The query, the null check and the assignment to programmedECGDeviceTypeName keep their logic. The variable is scoped to this block, so its declaration, the null check and the property access are the only places to update. I will still search the file in case the same misleading name is used in a nearby block. No new test is needed. Existing tests of the device-type-name fallback should pass unchanged.